Generic exceptions caught across the purchase order screens are reported under inconsistent error types. Some use the screen-initialise-failed value, others a misc value, a system error value or an unhandled-exception value. Unexpected exceptions should all be reported under one common exception error type, so critical-error handling classifies them the same way.

In this editor, both the initial load and the refresh path catch a general Exception and call SetAbortAndClose with CInt(Common.Enumerations.RaiseErrorType.ScreenInitialiseFailed). An arbitrary runtime exception is therefore labelled as a screen-initialisation failure. That label is wrong for the refresh path; the comment there even notes it. It also differs from the sibling screens, which pass Misc, SystemError or CriticalErrorTypeEnum.UnhandledException for the same kind of catch. I'll pass ErrorTypes.Exception in both catches, which is the value the other screens are moving to. I won't keep a per-file enum with a CInt cast. The other arguments stay Nothing except ex.

The comment above the refresh catch still says ScreenInitialiseFailed and should be updated. The Finally block's "Refresh" labelling probably depends on context and not on this code, but it needs a look. I also need to check that ErrorTypes resolves here without qualification, and whether this overload takes the enum directly. A test should force an exception during load and during refresh, then check that the config carries ErrorTypes.Exception and the abort flag.